The code that creates the Editor's input context reactor uses a local boolean named `flag1` to track whether construction finished. It is the only thing deciding if the finally block frees the raw allocation, yet its name says nothing. A reader has to trace every branch to understand the cleanup. Behaviour should stay exactly as it is.

Right now the reactor block is allocated with `Interop.@new(12)`. When the pointer is non-null, `Interop.ReactorConstructor` builds it in place with this Editor as the callback target, stores the result in `m_contextReactor`, and sets `flag1`. When the allocation is null, the field is set to null and `flag1` is still set. The finally block calls `Interop.delete` only when `flag1` is false. That happens only when the constructor throws, so a half-built block is freed and never left in `m_contextReactor`. The surrounding comments already explain this but have to refer to the opaque name. I'll rename the local to `constructed` and rewrite the comments to match.

Renaming is all I'm doing. Restructuring the try/finally, or moving the assignment into the null branch, would change control flow for no gain. One subtlety: the null-allocation branch sets `constructed` to true even though nothing was built. That is odd wording, but the existing comment explains why. The name really means "nothing to free", and I keep the logic as is. Other files are getting similar renames of opaque locals and parameters. No test should change. A check that a throwing constructor still frees the block and leaves `m_contextReactor` unset would cover this.